CrInjectorBosch and a few neighbouring model and view-model classes keep their property values in private fields with opaque names such as ojj, ojk, ojl and ojm. These names say nothing about what the fields hold, which makes the classes hard to read and maintain. The fields should be renamed after the properties they back, with no change in behaviour.

In CrInjectorBosch, each private field backs exactly one public property. ojj backs InjectorHolder, ojk backs AllowRelaxedCodingTolerances, ojl backs IMAQuantifier and ojm backs IdentificatorExtender. The constructor sets ojj to "D". InjectorHolder's setter ignores null or empty values. Nothing about the names tells a reader any of this. I'll rename each field to the camel-cased form of its property: injectorHolder, allowRelaxedCodingTolerances, imaQuantifier and identificatorExtender. I'll keep the explicit backing fields rather than switching to auto-properties, because InjectorHolder's guard and the "D" default rely on a field, and staying with one style keeps the class consistent. The public members stay exactly as they are, so binding, serialization by property name and callers should be unaffected. I should still check whether anything reflects over or serializes private fields by name, since that would break.

The same pattern shows up in CrInjectorBoschNew, where ncm becomes boschInjectorType. In CrPulseProfileBoschDCIPiezo, lft and lfu become tChargePiezo and uPiezo. In the view model, kop, koq and kor become userInjectors, selectedInjector and resultInjector. I'll rename those too in the same pass. The OnPropertyChanged strings are untouched. A test should pin down the InjectorHolder behaviour: the default is "D", and an empty or null assignment keeps the previous value.